In timed levels, zombies stack on the first spawn points, and killed zombies still count toward the cap, so no replacements appear. Damage and Speed also grow every frame once the timer drops below 60 or 30 seconds. Spawns should spread across points, dead zombies should be replaced, and scaling should be a fixed multiple.

The level test currently checks the zombies only by counting three Zombie(Clone) roots after 90 frames. That would still pass if the zombies shared a spawn point or if a dead zombie kept its slot. In LevelOne, Update multiplies Damage and Speed in place every frame, so they grow geometrically. SpawnEmeny recomputes `NpcSpawnPoint.Length - emenies.Count` as the list grows, which means one call fills only part of the gap, and refills always go to the first points. It also never drops dead zombies from emenies.

The level fix keeps base values and assigns a multiple of them. It prunes entries that are destroyed or have hitPoints <= 0, and fills from emenies.Count up to the number of points. The test should pin down three distinct positions and the (Damage, Speed) of (30, 3), probably 10 and 1 from the scene, tripled. After zeroing one zombie's hitPoints and running a frame, three living zombies should exist again.